The stage scene's tests cover item pickups and a few other basics, but much of the Main stage's behaviour has no checks. Nothing pins down the HP bar popping up and hiding again, the game-over panel with its Fire1 return to the title, the automatic reload after death, the score and best-score labels and the saved record, the level steps driven by the stage clock, the endless background scroll, the stage ending and handing off to the Boss scene with weapon tier and score intact, or the public calls the game rarely makes. A regression in any of these would go unnoticed, so each needs a test.

I want the Main stage's remaining flows under test, one fact per behaviour, so that a regression points straight at its cause. The suite already has `Load`, `Wait`, `Find`, `Get`, `TextOf`, `Drag`, `Scene` and the shared `log`. I build on those rather than reach into internals, so each test reads as a short script of what a player would see.

For health I check two paths. The first is a small hit: `HpDisplay` is absent, appears with a partly drained `Img_HpBar`, and is gone again after roughly two seconds. Setting HP to zero then brings up `Pn_GameOver` fading in, and a tap through `Drag` returns to `Start`. The second path is a lethal hit with no input. I expect a "Game Over" log line, the panel, and `Player` and fire disabled. The score has to survive until just before three seconds. Just after that the scene must be a fresh Main with score 0, HP 10 and no panel. I put the 2.9 and 0.2 waits around that boundary so that an early or a late reload both fail.

For score I seed `MaxScore` in PlayerPrefs and compare the label text exactly, as the game writes it. Adding 300 must leave the best at 1000. Adding another 900 must lift it to 1200, both on screen and in PlayerPrefs. The level clock gets the same boundary treatment. I set `currentTime` just under 30 and then just under 90, and check that `Player.level` stays put after a short wait and steps up after a slightly longer one.

The background needs a test that catches both a stalled scroll and one that runs off forever. I raise `BG.speed` to 30 and sample every frame for two seconds, which is several loops of a 20-unit strip. The lowest point must reach between -20 and -19 and never go past it, and the final position must stay within one loop. The stage end is the longest script. I push the weapon up to tier 5, set a score, and jump the clock to just before 145 seconds. After that the enemy spawner goes inactive, the level becomes 4, `CurScore` and `WeaponLV` are saved, the background slows to 0.3, and the ship climbs. Then `NextScenePanel` appears while still in Main, and the Boss scene loads with the carried score label and weapon tier 5. I add `NoException()` midway because that stretch runs a lot of coroutine code.

The last test drives public methods the game seldom calls. These are `FireOneLine`, `FireTowLine` and `FireHelper` under Fire1, which together must take nine bullets from the pool. It also covers the helpers following their anchors, `SetScore` kills pushing level 4 to 5 and spawning `BossMonster`, and `LoadWeapon` on both `GameManager` and `PlayerAnimation` resolving character 1, weapon 2 to the third weapon of the second character. The helper check is only meaningful if the helpers start away from their anchors. Their current start at ±1.2, -8.5 is probably close enough to make it pass trivially. So the scene builder has to place them at ±3, -10, and the test then proves they actually move.

For the assertions, `helper_2` (with `Tail_Upgrade`) must sit exactly on `Pos_Helper2` after one second. `helper_1` (with `Tail`) only needs to be within 0.1, since I expect it to ease in rather than snap. The `c2w3` log count guards against `LoadWeapon` silently doing nothing.